When an expanded module in the main tree is deleted through its right-click menu, the selection afterwards does not land on a sensible node under the panel: it can end up tied to the module that was just removed. This matters because the next command acts on whatever is selected. After a context-menu delete of an open node, the selection should move to the next node under the same parent. Tests should also pin two related behaviours: a rule without a note is labelled by its type's name alone, and Navigate goes from an HVAC to the relay port driving it and back.

A right click on a node's label sets the tree's DoNotExpandCollapse flag, which blocks expand and collapse. The menu click handler in the common view code takes the clicked menu item's text and the currently selected node, then dispatches by that text, and nothing in that path clears the flag. If the right-clicked node is open and the command removes it, the tree cannot collapse it while the flag is still set. The selection then does not move on the way it does when the same node is removed by a key, which does lift the flag.

The fix that fits best is to clear DoNotExpandCollapse at the top of the menu handler, before the handler reads SelectedNode and dispatches. That puts menu commands on the same footing as keys. The other option is to clear the flag only in the delete path. I prefer the general reset because any menu command that changes the tree after a right click would hit the same block, and the flag has done its job once a menu item has been chosen. The reset goes before the handler captures oLastNodeSelected, so the rest of the handler works with a tree that can expand and collapse again.

The tests have to reproduce the exact state, not just call delete. The existing deletion test right-clicks the module of bus 2, so I first expand that module's tree node and set DoNotExpandCollapse to true by hand, as the right click would. After the context click I still check that the panel has no LSN300_MODULE left and one fewer child node. The new check is that the selected node's Parent is the panel's tree node, so the selection sits on a sibling under the panel and not inside the deleted module.

While touching these tests I also want to pin two things nearby. First, after adding a RULE_EVENT under the PAS node, the label of its first rule should equal the type's default display name. Second, I need a Navigate round trip. I set up an HVAC under Logical_Grouping and an HV relay module whose relay port 1 has its type (resource 20010) set to MP_SI_HVAC, as its dialog would set it. Navigating from the HVAC (resource 90336) should select the relay port, and navigating from the port (resource 90337) should select the HVAC again.